The power-up placement code for tiles is noisy. Each of the six branches (speed up, speed down, multiplier, lock, key, swap) sets the sprite's origin to its centre with a long line full of redundant float casts. That makes the branches harder to read and compare at a glance. I'd like those origin assignments tidied so they read plainly, while keeping exactly the same behaviour: the same origin values, the same chance ranges, the same sprites and the same power-up types. This is pure readability work that goes alongside other naming cleanup in the field code.

Right now each branch of the power-up roll builds a Sprite from the matching entry in powerUpImages and calls givePowerUp with the matching PowerUpType. It then sets PowerUpSprite.Origin to a new Vector2 of half the width and half the height. Each half is wrapped in a (float) cast. The cast sits outside the division, around the already-computed quotient of Width / 2. So it has no effect on how the division is done. If Width and Height are integers, the division truncates before the cast and the cast only widens the result. If they are already floats, the cast does nothing. Either way the cast is noise repeated six times.

I plan to drop the casts and pass Width / 2 and Height / 2 straight to the Vector2 constructor. This depends on an implicit conversion to float being available. That holds for int and for float. It would not hold for double, so I still need to check the declared type of Sprite's Width and Height before relying on it. If it turned out to be double, the cast would actually be needed and this change would not compile. I considered pulling the origin assignment out of the six branches into one line after the if/else chain, since every branch does the same thing. But I'm keeping this to a like-for-like simplification. Moving statements changes the shape of the method more than a readability pass needs to.

The main thing to be careful about is that nothing numeric shifts. For odd widths or heights, integer division gives the same truncated value with or without the outer cast, so origins stay identical. The probability boundaries are untouched: below 0.15, from .15 to below 0.3, from .30 to below 0.55, from .55 to below 0.77, from .77 up to and including 0.90, and everything else. The pipe-rotation code elsewhere is getting clearer local names in updateSides at the same time, turns and angle instead of inc and rot. That is a rename only, with the same arithmetic and switch.

A test should pin down that for each power-up type, the tile gets the expected PowerUpType and its sprite's Origin equals half its Width and Height, computed the same way as before. An odd-sized image is the most useful case, because it would expose any accidental change from integer to floating-point division.